Icons coming from IconsProvider are the size of their blank placeholders, not the size the current screen DPI needs. On high-DPI displays they look too small. They should be scaled from their logical size to the device size. The frequently used ones should also be kept, so that looking the same icon up twice returns the same object instead of a new one each time.

Today IconsProvider.ICO_PE_AddElement simply has the size of Icons.ICO_PE_AddElement. GetScaledIconForHDPI takes an icon and a target Size, such as 27×16, and returns something 16 high and wider than tall. That is a logical size. Nothing converts it for the actual display, so on a scaled screen the icons stay at their logical size. I plan to route sizing through DpiAwarenessHelper.LogicalToDeviceSize. A 16×16 icon then becomes whatever 16×16 means on this screen. The wide ICO_PE_Industrial_Copilot icon becomes the device equivalent of 27×16.

Instead of handing in an Icon and a Size, the lookup takes the icon's name, for example "ICO_PE_WmCloseDark". That lets frequently used icons be cached by name and returned as the same instance on later calls. Names outside that kept set return null. ICO_PE_AddElement is one of them, and callers that relied on it through this path probably need a look. The test should pin four things: the device-scaled size of the close icon, that the same instance comes back on a repeat lookup, the null result for a name that is not kept, and the device-scaled size of the 27×16 copilot icon.